The event aggregator service now comes from the shared NativeInterface extensions services instead of the application's own UI infrastructure services. The device controller still reaches for the old location, so it has to follow the move and keep building. Its logging calls must keep going to the application's own logger and not to a same-named type from the shared library.

The device controller gets its static `_eventAggregator` through the fully qualified `Infrastructure.UI.Services.EventService.Aggregator`. The event fields built from it, such as `_deviceConfigModeChangedEvent` and `_deviceConnectionStateChangedEvent`, depend on that one lookup. Since EventService now lives in `NativeInterface.Extensions.Services`, that path probably no longer resolves. I'll reference `EventService.Aggregator` by its simple name and rely on the file's imports to reach the shared namespace. That namespace is already imported here by more than the `IInstanceManager` alias, since nothing else in the file brings it into scope.

Having the shared services namespace in scope next to `Zallevia.MV.Q.PC.Infrastructure.UI.Services` probably makes `LoggerService` ambiguous, because the shared library likely has a type with that name too. I'll add an alias that pins `LoggerService` to the Zallevia one, the same way the `IInstanceManager` alias pins a single type. That is simpler than fully qualifying every logging call. The other controllers and step classes that use these names need the same alias or import, and I'll check each one. The main check is that the project compiles. A test should confirm that device events published through the aggregator still reach their subscribers.